Money-like values on the player message (contract price and wage, minimum and maximum transfer price, transfer price increment, cost of sacking, future wage, market value quantum) are 32-bit. Each also has a separate 64-bit twin under its own field number and flag. Senders can set either or both, and nothing says which one a receiver should trust. Amounts above the int32 range need to round-trip through the original field numbers as 64-bit values, with one field per amount. The affected members should also use the camelCase naming already used elsewhere on the message.

Today the player writer handles each of these amounts twice. Fields 24, 25, 32 to 36 and 41 carry int32 values from snake_case members such as contract_price and cost_of_sacking, each guarded by its own Specified flag. Fields 47 to 54 carry int64 values from members such as contractPriceLong, each with a separate flag. The code's own comment says that when both flags are set, both fields are written. So one logical amount can go out as two conflicting values, and the writer leaves it to the reader to pick one. The auction additional data message, with fields 4/5 and 16/17, and the request with winBonus, fields 3 and 4, follow the same pattern.

The root problem is that the values were originally 32-bit. The 64-bit twins were added beside them rather than replacing them. I want one field per amount. The cleanest choice keeps the existing field numbers and widens them to int64. The alternative the code suggests is to keep only the Long fields 47 to 54 and drop the old numbers, but that moves every amount to a new tag and breaks any peer that only knows the original numbers. Widening in place works on the wire. Both values are varint-encoded. A non-negative int32 and the same value as int64 produce identical bytes, and protobuf sign-extends a negative int32 to the full 64-bit varint, so an int64 reader decodes old int32 payloads correctly. The limit runs the other way: a peer still reading field 24 as int32 will truncate values that do not fit in 32 bits. That is the point of the change, but any consumer still reading these fields as int32 probably needs a look.

In this writer I switch each of the eight amount blocks to a long local and WriteInt64, keeping the same field headers and WireType.Variant. I rename the guards and members to camelCase: contractPrice, contractWage, minimumTransferPrice, maximumTransferPrice, transferPriceIncrement, costOfSacking, futureWage and marketValueQuantum. Then I delete the fields 47 to 54 blocks entirely. skill_points, skill_points_progress and contract_years_left are counts, not amounts. They get camelCase names but stay int32 with WriteInt32 on fields 15, 16 and 26.

The reader must match. The player read cases for 24, 25, 32 and the rest move to ReadInt64 and the new names. The auction writer and reader drop fields 16 and 17 and widen fields 4 and 5. The request drops field 4 and widens field 3. The data classes need the Long members and flags removed and the old members retyped. Every call site that set the Long variants, or read the snake_case names, has to be updated. Those files are outside this one and still need checking.

Edge case: an older sender may still emit fields 47 to 54 once they are gone. Whether the reader skips them or keeps them as unknown data depends on its default branch, which I should confirm. If it keeps them, AppendExtensionData could echo them back out on the auction message and probably elsewhere. That is harmless but worth knowing. The old sender's field 24 still carries the amount as int32, which the widened reader accepts.

Tests should round-trip each amount with a value above int32 max and check that it survives on its original field number. They should assert that no header for fields 47 to 54 (or 16/17, or 4 on the request) is written. They should decode a hand-built payload holding a negative int32 on field 24 and expect the same negative long. Finally, they should confirm that skill points and years left still encode as int32 under their unchanged field numbers.